In the multiplayer match screen, the host cannot reliably rename the match. Clicking the name box and typing does not send the new name. Pressing Enter or clicking elsewhere should commit it. There is a second problem: pressing Escape while the chat is open closes the chat but also throws the player out of the match. Escape should only close the chat and leave the player in the match.

The match-name box (the `chatbox` field) is marked `IsFocused = true` as the screen builds it, and a rename is sent only through `chatbox_FocusChanged`. Today nothing ever leads to that handler. `TextBox2.SetFocus` returns early whenever `IsFocused` already equals the requested value. So the first click on a box the screen has marked focused never gives the inner input the keyboard. I'm fixing that in `SetFocus` by also comparing `Input.IsFocused`. In this screen I'm adding two ways to commit. A commit handler on `chatbox.Input` calls `chatbox_FocusChanged(chatbox, false)`, so Enter sends the name. In `Update`, a left-button press whose position misses `chatbox.Frame` calls `SetFocus(false)`. I chose these over a timer or sending on every keystroke because the name should go out once, when editing ends.

For Escape, `FilterKeyPress` currently calls `LeaveMatch(true)` on any Escape. I'm making it return false when `PlayfieldState.qix()` is `ControlMode.Chat`, so the chat gets the key. The name `qix` is unclear, but it reads as the current control mode. Tests should cover two cases. First, a click gives the box the keyboard, and Enter sets `CurrentRoom.gameName` and queues a `Client_MatchChangeSettings` request carrying the new name. Second, with the mode set to Chat, an Escape press leaves `CurrentRoom` the same object.